The folder share dialog offers permission choices named "view only" and "view and organize", which no longer match the read-only and contributor roles used elsewhere. Share participants should show those two roles, and group participants should keep working with the current user-name formatting.

The participant view model builds its data from either a user or a group. For groups it sets Name through UserNameFormatter.GetUserName with only the group name, because groups have no e-mail. It also fills Permissions with SharingPermission.ViewOnly and SharingPermission.ViewAndOrganize. The sharing roles are probably being renamed to ReadOnly and Contributor in the enum, and GetUserName probably now takes a second argument, likely the e-mail. Those two changes make this file stale.

For groups I pass null as the second argument. That matches the comment that Email stays null for them, and it is simpler than adding a separate formatter overload just for groups. I still need to check that GetUserName copes with a null second value and falls back to the name alone. Other uses of the old enum members and the old call form probably need the same update. A test should confirm that a group participant's Name and DisplayName equal the formatted group name. It should also confirm that Permissions holds exactly ReadOnly and Contributor, in that order.